The server wrapper method that reads the mailbox by walking the filing-office tree has a misspelled, inconsistently cased name, "PoodlePOD" instead of "PodlePod". It should match the sibling readers such as ReadMailboxGinsmbxPodleIxsSU so it reads correctly and can be found by search.

Right now the generated-style wrapper ReadMailboxGinsmbxPoodlePODStromu takes ixs_su and a newTransaction flag. It calls ReinitServerContext in its guarded branch and then delegates to Trans_ReadMailboxGinsmbxPoodlePODStromu, which walks up the SU tree looking for a mailbox. The name carries a doubled "o" and an upper-case "POD". It is out of step with ReadMailboxGinsmbxPodleIxsSU and is easy to miss when grepping. I am renaming it to ReadMailboxGinsmbxPodlePodStromu and leaving the signature, the default false, the try/catch and the control flow exactly as they are.

Because the wrapper forwards by name, the Trans_ method has to be renamed together with it. The caller that fills PsrConfig.Ws_Mailbox and WS_CertHash when both are null also has to use the new name; its local variable is renamed to match. I should probably search the project for any other callers or reflection-based lookups by the old string. The only test needed is that the project builds and that resolving the mailbox from config still works.